Charms and status effects are mostly name-only today. The deep forest's charm should make enemies spawned there deal a quarter more damage. Picking a perk card such as Quick Hands, Thick Skin or Lucky Coin should put that perk's buff on the player and raise the stat the card names (attack speed, resistance or fate). A blow's on-hit poison, fire, bleed, lightning and fear chances should put the matching buffs on the target. The vodyanoy's blow should poison the player, and the poison should tick down and then wear off. These are what players are promised, and the story tests should check them.

The story tests check only bookkeeping. In the deep-forest test they assert the chapter id, that the chapter is in progress, and that the player is alive. In the perk test they assert that the chosen perk id's display name matches the first card's text, that XP is reset, and that the cards are gone. Neither test would catch a charm or perk that does nothing to stats, and that gap is where the behaviour is missing. So I wire the charm and perk definitions through to real buffs, and extend these tests to assert the effects.

For the forest, I spawn a vodyanoy 60 units above the player so it cannot reach him. I wait two frames so its CharacterStats initialise, then assert its Stat.Damage is 10 × 1.25. The base of 10 is an assumption about the vodyanoy prefab that I still need to check. For the perk, I snapshot AttackSpeed, Resistance and Fate before clicking the card. Afterwards I assert that the player's BuffHolder has "buff_" + perk. I map the perk id to the stat it should raise and require that stat to be strictly higher than before. I compare against the stat the perk id maps to, not cards[0], because card order is not guaranteed. The ids and the buff naming scheme also need checking.

The buff changes also need their own tests. The combat tests cover vodyanoy poison ticking out: the player is moved away from the vodyanoy, then hits with no attacker are counted and must land between 2 and 3. The buff tests cover on-hit effects forced to 100 percent, where all five buffs must land. The file needs a using for yaga.code.game to reach the stat types.